The WPF clock display control refers to the property-changed listener helper through a one-letter alias, M. At its one use site this makes the code hard to read and search. Readers should see the full helper name there, and the control's behaviour must stay the same.

The file declares a using alias, M, for A.PropertyChangedListener. The alias is used only in the branch where the control has a clock. There the control enables itself and creates a watcher through M.New, passing the clock cast to INotifyPropertyChanged and Clock_PropertyChanged, so the displayed text refreshes when the clock's properties change. A single letter tells a reader nothing, and a search for PropertyChangedListener misses this use.

I will delete the alias and spell out A.PropertyChangedListener at the declaration and at the New call. I prefer this to renaming the alias to a longer name, because one use does not need an alias at all. The compiled code stays the same: same type, same factory, same arguments. The local clock_change_watch still goes unused after it is assigned. I am not changing that, since whether the listener must be kept referenced is a separate question. I should probably search the other changed files for the same M alias. No new test is needed beyond checking that the control still builds and refreshes when the clock changes.